Error reports can't say what the user did just before a failure. The data contracts for key presses and mouse clicks are empty, so reports carry no input history. Each report should include the last keys pressed and the last clicks, with when they happened.

Today KeyData and MouseClickData are empty partial classes with no data members. They are generated contract types in the ErrorReporting namespace. Anything the client records about input is lost when a report is serialized. A new static logger is meant to collect the last keys and clicks from the application root, including handled events, and to fill these types. It needs somewhere to put the key name, the clicked element, the click position and the time. So I add DataMember properties: Key and Occurence on KeyData; Element, X, Y and Occurence on MouseClickData. The names should probably match the service's contract exactly, even the unusual spelling of Occurence. Otherwise the DataContractSerializer silently drops the values.

I'm editing the generated proxy by hand rather than regenerating it, so a later service reference update could overwrite these properties. That is worth checking. A test should round-trip both types through the DataContractSerializer and confirm each field keeps its value.